The first level of the game is its tutorial, and nothing tests it. Starting a tutorial step on the player needs the HUD's tutorial hint: the panel that fades in with the hint text and fades out again. The scene the tests build has no such panel, so the hint has nowhere to show. I want the HUD built with that hint panel and a test that plays the first mission. It should confirm that the mission is saved as played, that the finger-move and bomb-drop steps start and finish as a player would see them, and that time slows and then recovers.

The Hud builder in the Start setup gives GuiHud its camera, revive, pause menu, plane selection, billing dialog, loading root, tap-to-start label and enemy health bar template, but no tutorial hint. GuiHud.tutorial_label is probably left null. Any tutorial action that shows a hint would then either throw or quietly skip the part a tester most wants to check. The level's own tutorial triggers are not in the repository, so the game's code never starts a step and this gap has stayed hidden.

I'll add a "tutorial" child under the HUD camera, inactive like its siblings, and give it a TweenAlpha. The tween's onFinished calls GuiHud's OnTutorialTweenFinished, because the hint is shown by playing the tween forward and hidden by playing it back. The handler presumably deactivates the panel once the fade-out ends, and that needs a look. The UILabel named "tutorial_label" goes under that panel and is assigned to hud.tutorial_label. I could hang the label straight off the camera, but then nothing would fade or hide it. Hanging it under a tweened panel matches how GuiHud seems to drive the hint. The doc comment on Hud should mention the tutorial's hint too.

The test follows the menus: main menu play, arcade map play, then the GuiMainMenu next button. The played_first_mission pref is 0 before that click. After it, the pref is 1 and globals.s_tutorial is true. Then plane selection play starts the flight. Since no trigger exists, I start the steps myself with player.StartCoroutine(player.StartTutorialAction(...)), as a trigger would. I look up the hint TextID by the index of "Move airplane with finger" in TextsLibrary.s_texts, so I don't hard-code an enum member. A small Finger helper sets one touch, runs two frames and clears the touches, so each phase is held for two frames.

The test should pin down several things during the finger move. The action reads TA_FINGER_MOVE, Time.timeScale is exactly 0.01, the hint label is active, and its text equals Localization.Get of the hint id. After a drag and enough frames for time to ramp back over a second and the hint to fade out over another, the action is TA_NONE, timeScale is 1, and the label is no longer active in the hierarchy. That last check proves the tween-finished path runs. The bomb step uses TEXT_NONE, so there is no hint. A single tap should end the step with timeScale back at 1. The test finishes by checking that no exception was logged, since a null label would most likely surface there.